Download results are checked against bare integers (1 for success, -1 for a stop request, 0 for failure) in the book resource download unit and the download manager. The intent is hard to read and easy to get wrong. Results should be compared against named states so every caller agrees on their meaning.

In BookCheckResDownloadUnit, the combined image-and-audio download runs one step first, chosen by imageFirst. It returns early unless that step returns 1, then runs the other step. Afterward, unused resources are cleaned up only when the state is 1, keyed by the first two dash-separated parts of TaskID. The literal 1 means "finished", but nothing at the early-return checks says so. DownloadManager reads the same integers, with 1 for success, -1 for stop and 0 for failure. Its comment has to explain them.

I will compare against DownloadWorker.Finished in both early-return checks and in the cleanup guard. The manager will use Finished, Paused and Failed. I need to confirm these constants carry exactly the values 1, -1 and 0, so that behaviour stays the same. Any other sites that test raw state values probably need the same treatment. A test should check that a non-finished first step still short-circuits and that cleanup still runs only on a finished result.